In the task list editor, changing the system number while a task has unsaved edits offers to save them first. If that save fails, the channel list is rebuilt anyway, and the edits the user tried to keep are thrown away. The same happens with the schedule. A failed save should leave the current channels and schedule as they are, so no work is lost. Editing recipients and switching categories should also keep a consistent state.

When the system number changes, the handler finds the current UITaskItem by matching its task id against TaskEmailChannel.taskID. It asks the user about unsaved edits and calls save. The catch block only sets e.Handled and then falls through, so the channel list is still rebuilt after a failed save. The comment there admits this. Save probably reports its own error, so the right fix is to return from the catch and leave everything in place. Rethrowing would be wrong, and so would adding a second message. The schedule handler in the other editor has the same fall-through, and I am giving it the same early return.

Two related gaps come up while I'm here. The Recipients setter writes TaskEmailChannel.destinations but never updates the cached recipients field. The getter can therefore hand back a stale string, so I assign the field in the setter as well. When channels are rebuilt, only recipients is reset. TaskEmailChannel and TaskSapChannel keep the previous category's objects. I'm nulling both alongside it. Once they can be null, the FirstOrDefault lookup has to check TaskEmailChannel for null before reading taskID.

Tests should check three things. First, a save failure during a system-number switch leaves the channels and edits unchanged. Second, a category with no email channel does not reuse the old one. Third, the lookup tolerates a null channel.